Typing non-numeric text, such as letters or a stray symbol, into a size field on the stair screens makes the validity check throw an exception. The user gets no message. That text should be rejected like any out-of-range value, with the same notice and a false result, so the screen keeps working.

Right now CheckInputValidity returns false with the "enter specifications" notice when the text is empty. Otherwise it calls double.Parse on input.text up to three times and rejects zero, negatives or values above 9999 with ZeroNotificationUser. Parse throws a FormatException on text that isn't numeric, so letters never reach the notification path. It also parses the same string more than once. I'll use a single double.TryParse with an out variable and put the failed parse first in the existing condition. Unparsable text then gets the zero notice and returns false, and the range checks use the parsed value. I'm not adding a separate notice for bad text, because the task already groups it with out-of-range values. TryParse still uses the current culture, so decimal separators behave as they do now.

The bounds don't change. Zero and negatives are rejected, 9999 passes and anything above it fails. The other screens have the same copied method, some with a local double.Parse and some with the inline triple parse, so each needs the same fix. The summary comments that say the method throws need rewording. A test should check that "abc" returns false and raises ZeroNotificationUser, that empty text still raises the specifications notice, and that 0.5 and 9999 pass while 10000 fails.